When a design that has a floor finish is saved on leaving and then reopened from the designs page, its 2D plan does not show that floor finish. It should show the floor finish in 2D as well as in 3D, so the reopened plan matches what was saved.

The E1 test in WallpaperTests covers only part of the reopen path. It drops a floor finish in 2D and a wallpaper in 3D, then calls LeaveSavingAndOpenAgain and goes straight to Go3D to check both finishes in 3D. It never checks the 2D plan. The 2D floors are rebuilt by SetAll2DFloorTexture, which probably leaves the texture as the blank placeholder, so a reopened plan looks bare. The fix itself belongs in the room-drawing code. There the 2D floor should take its room's FloorTex product the same way a 2D drop does.

In the test, I add one assertion right after the reopen and before Go3D. It waits until the floor object from ShareMethods.GetFloorGObj for FurnishSteps.RoomGUID shows floorURL. It uses RunUntil with the same 300 budget as the 3D check, because the texture may still be downloading. I also update the test's comment to say the finish must show in the plan.